The inventory screen and the receiving-registration screen both build their grids by hand. Each one styles the column headers itself (beige background, "맑은 고딕" 13pt font, row headers hidden) and keeps its own private copy of the routine that creates a plain text column with a name, header text and width. The two copies are identical, so any change to the grid look has to be made twice and can easily drift. I want both screens to share one definition of the header style and text columns, with the grids looking and behaving exactly as they do now.

Right now the grid-setup method in this form clears `Grid1.Columns` and builds a fresh `DataGridViewCellStyle` with a beige background and a 13pt "맑은 고딕" font. It assigns that style to `ColumnHeadersDefaultCellStyle` and turns off `RowHeadersVisible`. It then adds nine columns (LOT_NO, ITEM_CD, ITEM_NM, INV_QTY, UNIT, IN_DT, LIMIT_DT, INV_DAY, STATUS) through a private `SetColumnEdit`. After that it sets alignments and calls `TGSClass.Util.Grid_Resize`. The receiving form has the same header block and a word-for-word copy of `SetColumnEdit`. Only its column list differs.

The problem is plain duplication. Nothing is broken, but the header look and the column factory are defined twice. Neither form adds anything of its own to them. The right home is one internal static helper in the `MES_APP_P24` namespace. It holds a `SetHeader(DataGridView)` method that applies the style and hides row headers, and a static `SetColumnEdit` with the same signature. Both forms then call these and drop their private copies. I am not using a base form class. The forms have nothing else in common here, and inheritance would change their type hierarchy just to share two small functions. Extension methods on `DataGridView` are another option, but they would hide where the styling comes from. A plain static class that is called by name is the simplest choice.

The new helper needs a careful look at what `SetColumnEdit` does today. It sets Name, HeaderText and Width, and uses a `DataGridViewTextBoxCell` as the template. It then sets `Visible` to false if `Width == 0` and true otherwise. In the shared version I am leaving out that branch, so columns keep their default visibility. For every call in both forms this is equivalent, because every width passed is positive. In this form they run from 55 to 150, so each column was always set visible anyway. Any future caller that passes a width of 0 expecting a hidden column would get different behaviour, and setting such a small width may not even be accepted by the column. That needs a look before anyone relies on it. The helper's doc comment should say it serves the two screens.

Everything after the column adds stays in this form as it is. That covers the MiddleCenter alignment for UNIT and IN_DT, the MiddleRight alignment for INV_QTY, the alignment lines in between, and the final `Grid_Resize` call. The column names still come from `grid1_COLUMN`, and the header texts and widths keep their current values. The `#endregion` stays put. Only the private method between the end of the setup method and the region end goes away.

The receiving form needs the same edit: the header block becomes a `SetHeader(Grid1)` call, its eight column adds become `GridColumn.SetColumnEdit`, and its private copy is deleted. Both forms already live in `MES_APP_P24`, so no new `using` is needed. The helper itself needs `System.Windows.Forms` and a fully qualified `System.Drawing` for the color and font. Anything else in the project that calls a form-local `SetColumnEdit` should be checked before the private methods go.

A test should build the grid and check several things. The header style's BackColor is Beige, its font is "맑은 고딕" at 13, and row headers are hidden. The column count is nine, in the same order, with the same Name, HeaderText and Width values. Every column uses a `DataGridViewTextBoxCell` template and is visible. The existing alignments are still applied. A second test of the helper alone can confirm that one `SetColumnEdit` call returns a text column carrying the given name, header and width.